The console front end no longer builds against the shared diagnostics library. The problem-level, attention-level and version-validation enums it switches on have different member names there now, so the console view and console presenter fail to compile. I want both to build again and to behave exactly as before. Each message should keep its severity and colour. Diagnostic-only output should still appear only in diagnostic mode. The Enter-key pause should still happen only in diagnostic mode, so unattended batch runs never block on input. Unset levels should still be tolerated quietly in normal runs and rejected in diagnostic mode.

The console view routes every message through ShowMessage. The two-argument overload forwards with a default attention level, and the three-argument overload switches on AttentionLevel. DiagnosticOnly writes only when FeatureSwitch.IsDiagnosticModeEnabled is set. Normal and MayContinue always write. UserInteraction writes and then, in diagnostic mode, prompts and calls System.Console.ReadLine. None throws ArgumentOutOfRangeException with Resources.Exception_EnumNotHandled in diagnostic mode and is otherwise ignored. WriteToConsole maps ProblemLevel to a colour: Information is cyan and Error is red. Warning has its own case, and I am not changing its colour. None throws in diagnostic mode and otherwise writes nothing. All the informational progress messages for running, importing, exporting and storing results pass ProblemLevel.Information.

The shared enums now use different names. ProblemLevel has Info and Unknown. AttentionLevel has Notify, Log, Diagnose, Alert and Unknown. VersionValidationResult has NoMisMatch, NoLongerSupported and NewerThanCurrent. Every reference here is therefore a compile error. The presenter also passes AttentionLevel.High, which has no direct counterpart. Separately, Export carries [NotNull] but the file has no using for JetBrains.Annotations, so I add that directive as well.

I am mapping the names by meaning, not by position. Information becomes Info and None becomes Unknown in both enums. Normal becomes Notify, so the two-argument default still writes unconditionally. MayContinue becomes Log, which shares Notify's branch. DiagnosticOnly becomes Diagnose. UserInteraction becomes Alert and keeps the diagnostic-mode pause. In the presenter, High becomes Alert, because version-mismatch and upgrade-failure messages are the ones a developer running in diagnostic mode should stop on. I considered adding obsolete aliases carrying the old names to the enums instead. The switches here list each member as its own case label, though, and two names with the same value would be duplicate labels, so aliases would keep this code compiling only while no switch lists both spellings of one member. Aliases would also leave two spellings in circulation. Renaming the call sites is cleaner.

The edge cases sit in the Unknown branches. Their behaviour has to stay identical: a throw in diagnostic mode, and silence otherwise. In WriteToConsole that silence means nothing is written at all, because no colour is chosen. I am updating the doc comments on ShowMessage and WriteToConsole to use the new names so they don't describe members that no longer exist. The exception messages keep the same resource key and parameter names. For the version check, the equal-version case must still only break and leave the project cleared. The default case must still let an unknown comparison result escape.

Other callers of these enums outside the console projects probably need the same treatment. I still need to search the solution for leftover references to the old member names and to High. I also need to confirm that the shared enums have no further member that the switches here should handle.

A test should pin down the routing rather than the spelling. The two-argument ShowMessage should produce output at Info level. Diagnose output should be suppressed when diagnostic mode is off. Alert should not read from the console when diagnostic mode is off. Unknown, for both enums, should produce no output in normal mode and should throw in diagnostic mode. On the presenter side, the new ConsolePresenterTests with its recording view can assert that opening a project whose version is too old reports an Error at Alert level, and that a newer version reports a Warning at Alert level.